The fusion code in the Atlas image library no longer builds cleanly. Several using directives point at namespaces it doesn't need, or that no longer fit. The bare `IPixels` name in the frame-rendering paths is ambiguous between the Atlas and Cronos pixel types. `SetThermalFusion` compares the fusion colour against an enum that does not match the type of `ThermalFusion.Color`. I want the file to compile again against the reorganised image library with no change in behaviour. In particular, a black-and-white thermal fusion must still select the black-and-white colour mode and everything else the thermal one.

The first render method reads `_irsdk.Frame` as an `IFrame` and assigns it to a local typed as plain `IPixels`. A `pixelsOut` variable for the pipeline output is declared the same way. The file imports both `Valvobex.Atlas.Image.Interfaces` and `Valvobex.Cronos.IR.Formats`. An Atlas-side type probably shares the `IPixels` name, so the bare name is ambiguous. What these paths handle is the Cronos frame and pipeline output, so I will spell out `Valvobex.Cronos.IR.Formats.IPixels` at each of those three declarations. I prefer that to a file-wide alias, which could quietly change what `IPixels` means elsewhere in the file. The sibling image file already solves this with an alias, but here the explicit names keep the fix local.

The using block also carries imports the file doesn't use: `SimpleXYR`, `Cronos.Common.Utilities`, `Cronos.Panorama`, `Cronos.IR.PCMP.MSX` and `Atlas.Image.Exceptions`. Unused namespaces add more candidates for name lookup and invite further clashes, so I will drop them. Before I remove each one, I need to confirm that nothing in the rest of the file relies on it. The same clean-up is happening in the related image file.

In `SetThermalFusion`, the check is `fusionSettings.Color == ThermalColorMode.BlackAndWhite`. `Color` is probably typed as `VisualColorMode`, so the comparison does not type-check. I will compare against `VisualColorMode.BlackAndWhite` instead. The mapping to `ColorMode.Bw` versus `ColorMode.Thermal` stays as it is. The assignments to `LevelSpanMode` and the threshold handling after it stay untouched, including the existing order of writing `LevelSpanMode` before `SetThreshold`. I should check that `VisualColorMode` really has a `BlackAndWhite` member with the intended meaning, rather than just a member of the same name.

A test should build a `ThermalFusion` with `Color` set to black and white and assert that the fusion's `ColorMode` becomes `Bw`. A second case with any other colour should assert `Thermal`. It is also worth rendering a frame through both paths, with and without extra filters, to confirm the pixel types still flow through the pipeline.